The help test fakes F1 by raising OnHelpRequested directly on the main form. On Mono's X11 driver, though, F1 arrives as WM_HELP sent only to the focused control. The test should exercise that real path, so help still opens RadioMachineHelp.chm when the main list has focus.

The test now clicks the Contents and Index menu items, then simulates F1 by raising OnHelpRequested on the main form with an empty point. It then waits for the args file to hold three lines, each the path of RadioMachineHelp.chm. That shortcut skips how F1 actually arrives. Under Mono's X11 driver, F1 comes in as WM_HELP (message 0x53) delivered only to the focused control. So a main form that only handles its own HelpRequested would pass this test and still fail for a real user pressing F1 in the list.

I will focus lvMainList, then wait until it is both the form's ActiveControl and Focused, so the message is not sent before focus settles. Then I will call WndProc on the list with a WM_HELP message built from its handle. The form probably needs to handle help requests that bubble up from child controls. The existing assertions stay as they are and still require three launches of the chm.